Tests that drive a fake adb script through SetTcpIpAsync and ExecuteCommand can fail on slow or busy CI machines. The command timeout they pass is too short, so a slow process start causes a timeout instead of the expected result. The tests should pass reliably on slower runners.

These tests build tools with ToolsWithFakeAdb, which probably points at a shell script that answers by serial number through a case statement. They then call SetTcpIpAsync for "SER1" and "SER2" and ExecuteCommand with "bogus", passing a timeout of 5000. The assertions check real output: success with "restarting in TCP mode port: 5555", an exception for SER2, and failure with "error: unknown command". The likely failure on a loaded runner is that starting the shell and the script takes longer than 5000. The call then times out, and the test fails for reasons unrelated to what it checks.

The timeout is only a ceiling and none of these tests checks timeout behaviour, so I'm raising it to 30000 in these three calls. When the script runs normally the tests finish just as fast. I'm keeping the assertions as they are. Any test that does exercise timeouts needs a separate look so it still means what it says.